Printing or generating the receivables (duplicata) document fails once a record's ID goes above the 16-bit integer range (32767). The conversion overflows, and the outer catch reports it as an error. Large IDs are now normal, so these documents must work for any valid ID.

Right now the call to s_Duplicata.ListaCadTitulo converts ID with Convert.ToInt16 before fetching the "REC" titles for id_destinatario. Any ID above 32767 throws an OverflowException before the query runs. The outer catch turns that into an error message, so the document is never produced. The comment next to the call states this limit openly. Nothing about the data calls for it, since IDs simply grow past that range. I plan to convert with Convert.ToInt32 and drop the comment that describes the old limit. ListaCadTitulo's parameter probably has to accept an int already, but I still need to check its signature. The same Int16 conversion turns up in the cupom recibo (rlCupomRecibo) report call to pdv.ListaPagamentos, and that call gets the same fix.

A test should use an ID above 32767 and confirm the titles load and the Ft1 to Ft11 parameters fill without an exception. Small IDs should behave exactly as before.